When every skill is unlocked, the gift draw still behaves as if only the first two tool types exist, so later skills never come up as gifts. Skill gifts that are received also don't show in the in-game skill counts until the saved value is reloaded.

In GiftManager, skillCount starts at 2 and the loop over the five entries of GlobalValue.skillLock sets it to 2 + i when it finds a locked entry (skillLock[i] == 0). If nothing is locked, the loop never assigns anything, so the fallback of 2 stays. That gives a fully unlocked player the smallest pool instead of the largest. The right default is 7: all five unlockable skills plus the first two. I am only changing the fallback. The loop and how it picks among locked entries stay the same.

When a skill gift is granted, the code adds count to the PlayerPrefs key "skillCount" + (getToolIndex - 1), but never touches GlobalValue.skillCount. Any UI that reads the in-memory array keeps showing the old number. After saving, I will copy the stored value into GlobalValue.skillCount[getToolIndex - 2]. That index is probably the zero-based counterpart of the one-based key; I still need to confirm the array length and mapping. A test should check that with every skill unlocked, the fifth skill can be drawn. It should also check that granting a skill updates both PlayerPrefs and GlobalValue.skillCount to the same total.